The configuration tool crashes when a user types malformed input into several text boxes. A slave address that is not a whole number from 0 to 255, a CfgData string that contains something other than comma-separated hex bytes, or a TCP receive timeout that is not a number from 0 to 65535 all throw an unhandled exception. The form should tolerate bad input instead. An invalid slave address should simply be ignored. Bad CfgData and a bad timeout should show an error message, and the timeout error should also stop the send or save that was requested, so a wrong value is never written.

Right now the slave address handler writes Convert.ToByte(textBox_SlvAddr.Text) straight into the selected node's GSD_File.addr. TextBox_CfgDataLeave splits textBox_CfgData.Text on commas and converts each piece with Convert.ToByte(buf[i],16), then goes on to compute inLen and outLen. The two places that build a buffer from the network fields convert textBox_TcpTimoMs.Text with Convert.ToUInt16. Each of these throws FormatException or OverflowException on empty, non-numeric or out-of-range text. Nothing catches the exception, so one typo brings the application down.

For the slave address I'll use byte.TryParse and assign only when it succeeds. This handler runs while the user is editing, so a popup on every bad value would be annoying, and leaving the previous address in place is reasonable. For the timeout I'll use ushort.TryParse, and on failure show "TCP接收超时格式错误(0-65535)" and return. Returning at that point matters because the send buffer is already half built. Carrying on with some default value would push a timeout the user never entered.

CfgData is harder. The parse happens in a loop over several tokens, and the inLen/outLen calculation that follows depends on the parsed bytes. Rewriting all of that around TryParse would be a large change, so I'll wrap everything from the loop through the inLen/outLen assignments in a try/catch and show "CfgData格式错误". One catch also covers an IndexOutOfRangeException when there are more tokens than cfgData holds. The catch doesn't undo anything, though. cfgLen and textBox_CfgLen are set before the try, and some of the cfgData bytes may already be written when a later token fails. A test should check that bad hex brings up the message and does not crash, and it should record what state the node is left in.

Other tests should check that an empty or "256" slave address leaves addr unchanged, and that timeouts of "70000", "-1" or "" show the message and send nothing. Valid values such as 0 and 65535 should still encode as low and high bytes. Other numeric text boxes in the file probably have the same problem and still need a look.